In the schedule's main window, editing a task and undoing it do not work together as they should. Cancelling the properties dialog must leave the task exactly as it was, and confirming it must be undoable in one step. Stepping a task's duration up or down must never go below zero days, where it becomes a milestone, must leave summary tasks alone, and must be undoable too. Undo itself must reliably reverse the last delete, change, insert or move. Until this holds, a planner cannot safely try out changes to a plan.

The menu handler for the properties command already calls p_ElementEigenschaften with mAktuellesElementIndex. The undo records built by p_GoBack_add carry a text, an fkt code, an index ix, a count anz and an element copy elem. What is missing is the code on both sides of that record. One side is the editing step that writes a record holding the element as it was. The other side is the step that reads GoBack(0) and puts the plan back.

For the properties dialog, I hand frmVorgang, or frmSammelvorgang for a summary task, a DeepCopy of the element and not the element itself. The dialogs probably write their fields straight into the object they get. If they did that on the live element, a Cancel after a few edits would leave half of those edits in the plan. Working on a copy makes Cancel a plain Exit Sub with no undo entry. On OK, the copy replaces the element in gDok, and the untouched original goes to GoBack_Elem_geändert. The copy has to be deep because a shallow one would still share the Abh list with the original, so a dependency edit in the dialog would leak back through it. After any change I run p_AbhängigkeitTesten and redraw, because a new duration or new dependency can move later tasks.

The duration step takes a signed number of days and clamps the result with Math.Max at 0. If the clamped value equals the current duration, for example when stepping down from 0, I leave at once. That way a useless click neither adds an undo entry nor triggers a redraw. A summary task has no duration of its own, so it is skipped. The undo copy must be taken before Dauer is assigned, or undo would bring back the new value.

Undo dispatches on fkt. Code 2 (changed) puts the stored element back at ix. Code 3 (inserted) deletes anz elements at ix and selects Math.Min(ix, ElementAnzahl - 1). That can be -1 once the plan is empty, which the selection code probably has to cope with. Code 1 (deleted) reinserts at ix. When ix is now past the end, because the last element was deleted, it inserts after ix - 1 instead. If the plan became empty, that is -1, and I still need to check that ElementEinfügen handles that index. Code 4 (moved) runs the opposite move. A negative anz means the element went up, so undo moves it down. The local ix is passed so that the move routines can update it, and it then becomes the selection. I still need to check that those routines really take it by reference.

I reuse the existing move routines rather than swapping elements by hand here. They presumably already handle subtasks that travel with their summary task. A hand-written swap would miss that.

Tests should drive the real form through the test helper. Cancel in the dialog leaves the element unchanged and adds no undo entry. OK changes it, and undo restores the old text and duration. Stepping below zero stays at zero with no undo entry, and a summary task ignores the step. Undo of deleting the last element puts it back at the end. Undo of a move returns the element to its old position. After each undo, the start dates follow the dependencies again.